When linking an influencer post is refused, the app does not show the server's reason. Depending on the answer, the user sees a generic "The server sent no answer" or a raw parsing message instead. The server answers a refusal with a null data value and its explanation in the errors list. That message should reach the user, and the call should plainly report that the post was not linked.

Today `ListIfluencerItem` asks for a `BizResponse<bool>`, and every request goes through `Call`. A refusal arrives with `data` null. Deserializing null into a plain `bool` probably throws. The catch in `Call` then turns that into a failure carrying the exception text, so the server's own message is lost. If the body does parse, `Call` has a second trap: any response with `HasError` false and `Data` null is replaced by "The server sent no answer". That also discards what the server put in `Errors`. `Call` is generic, so these rules apply to every endpoint, and that is the root of the problem.

I plan to read this endpoint as `BizResponse<bool?>` and map it back to `BizResponse<bool>`. `Data` becomes true only when the server said true, while `HasError` and `Errors` pass through unchanged. I also want to strip `Call` down to just catching exceptions. That way a null `Data` is no longer rewritten, and `Errors` is no longer replaced or padded with "Please Try Again". The public signature stays `Task<BizResponse<bool>>`, so callers compile unchanged. However, `Errors` can now be null, and `res` itself could be null if the server sends an empty body. The callers of every method here still need a look to confirm they handle both. Tests should pin down four cases: a refusal with null data returns false with the server's message intact, a true answer returns true, a false answer returns false, and a thrown exception still yields `HasError` with its message.